When another player joins, their avatar's camera stays enabled on our machine. It competes with our own view, and the tests have to switch it off by hand. Pressing the reset button can also affect players who are not ours. Cars spawned from another machine show up with a "(Clone)" suffix, unlike the same model spawned locally. The wanted behaviour is:

- Remote players' cameras are off on arrival.
- Our reset button moves only our own player.
- Remote cars carry their plain model name.

The world tests should check all of this directly, with no manual workarounds.

The world tests currently handle remote objects in two clumsy ways. In the reset test, after "remote-spawn 1 Player 70 1 -60", the script runs "set #2002 Camera.enabled false". The game does not turn off a remote player's camera, so the test has to. Elsewhere, a car spawned remotely with "remote-spawn 1 Palio …" is looked up as "Palio(Clone)" throughout the graphics-settings test: in the far-clip list, the interior and glass loop, the accessories check, the humanoInside check, the tyre-smoke wheels and the tiltSteer assertions. Both are symptoms of remote instances not being set up the way local ones are.

The fix I'm making in the game code, outside this file, is to treat a networked avatar that is not ours as a puppet. Its camera goes off when it appears, and the reset action only ever touches our own player. Remote vehicles take their model name, so a remote Palio is simply "Palio". Renaming on arrival is preferable to teaching every lookup about the "(Clone)" suffix. Code that finds cars by name, such as the tuning and race logic, then behaves the same whichever machine spawned the car. When both machines spawn the same model the name becomes ambiguous. That is why the race tests in the other file switch from "Pajero(Clone)" to the view ID "#2004", and I should keep using view IDs wherever two of a model coexist.

In this file, the manual camera switch-off goes away. The reset test now spawns the remote player, waits a frame and presses Reseter. It then asserts two things: that "#2002"'s Camera is disabled, and that "#2001" is still at (70, 1, -60). That pins down both halves of the behaviour in one place. The comment is updated to say the other player's camera is off and it is not reset by our button. The existing checks on the remote touch controls and the name tag facing our camera remain unchanged.

Every place that moves our player next to the Pajero before "button BotaoEntrar" changes its height from y = 1 to y = 2.9. That matches the y the cars are spawned and moved at. The same edit appears in the cars and workshop tests. I suspect entering now depends on the player being at the car's level rather than below it. I should confirm the exact condition in the enter logic rather than assume it. The "move Player(Clone) … button BotaoEntrar … button Reseter" sequence in the reset test gets the same height. Its expectation that the player ends at (75, 2.9, -83.63) is unchanged.

For edge cases, the reset must still work for our own player both on foot and inside a car. The existing assertions cover this: on foot the player lands at (64.07, 2.9, -83.63), and in the car at the car's position with Marcador following. The camera disabling has to happen even if the remote player appears after we are already playing, which is the order this test uses. Our own First Person Camera must not be caught by the same rule. The name-tag check that reads "Player(Clone)/First Person Camera" would catch that mistake.

The tests should then show several things. The remote Palio is found under "Palio" for every settings toggle: the view distance of 650, the interior and accessories, the glass, the driver, the smoke and tilt steering. A remote player's camera is off without any help. Reseter leaves the remote avatar where it was spawned.